Right now, every time a segment's translation is committed, if the source sentence repeats elsewhere in the document, Fluency asks whether to update the repetitions. This happens even when the translation is unchanged, so translators keep getting asked about edits they never made. The prompt should appear only when the translation actually changed.

When a segment is committed, I call doc.Segments.UpdateTranslation, which gives back the list of duplicate segment indices and sets the out parameter changed. The code then checks only that dups.Count is greater than 1. After that it either propagates automatically, when chkCollaborate is checked, or shows the "Repetitions" Yes/No box. So moving through segments without editing anything still triggers the question, or a silent rewrite of the repetitions in collaborate mode, plus CheckOtherSentences and a UpdateTargetPreview for every duplicate. The changed flag is already computed but ignored here. Gating on it first is the smallest fix, and it also skips the MessageBox call completely.

I leave the propagation logic and the message itself alone. A test should cover four cases:
- Committing an unchanged segment that has repetitions shows no dialog.
- Committing it in collaborate mode does not touch the duplicates.
- Editing a repeated segment still gives the prompt.
- Editing it in collaborate mode still propagates automatically.

I should also check how UpdateTranslation decides changed, for example whether a formatting-only RTF edit counts as a change.